The shared search screen base no longer compiles against the current domain enums. The report type and entity-status values it uses are named differently now, so every search screen that builds on it breaks. It should build again and behave as before: the list report still uses the grid's current filters, and the Ativos/Inativos toggles still set the matching status filter.

Today, BuscaBaseViewModel<T> opens the list report with TipoRelatorio.Lista. The Ativos and Inativos setters assign SearchEntityStatus.Ativos and SearchEntityStatus.Inativos when set to true. Those plural names are probably gone from Dominio now. Other screens already use SearchEntityStatus.Ativo and Todos, and the service list's report uses TipoRelatorio.Listagem. So I map the members one to one: Lista becomes Listagem, Ativos becomes Ativo, Inativos becomes Inativo. The behaviour stays as it is. The report still passes GetSearchInfo(), and each setter still sets Status only when the value is true and then raises its property change.

I also give subclasses a protected accessor that exposes Controller as ApiClient.Controllers.IController<T>. MesasViewModel declares a similar private one, so I probably want the typed handle in one place. Its short name, akr, is unclear, and I still need to check whether it should be renamed. Other enum uses in the project, like the status checks in MesasViewModel, still need a look. A test should pin down that checking Ativos or Inativos gives the singular status, and that the report info carries Listagem together with the current search info.